The model fixture always resolves its composed services through Microsoft DI's own provider. Tests that join the business logic the way the fitting software does need those same services resolved in the program's DryIoc container instead. Without that, such tests don't exercise the real container.

Right now ModelFixture builds its services in one fixed order. It runs the optional Host action on the service collection and replaces the "PhoenixConfig" IDecrypter with a TestDecrypter. Then it always calls services.BuildServiceProvider(). The fixture then gets the "MpConfig" IConfigurationBackendUpdaterService from that provider and writes the packages. The other test compositions are moving to a DryIoc container with the Microsoft DI adapter, populated from service collections. So a test that wants the fixture's services inside the fitting software's container has no way in, because the provider type is hard-coded.

I'll add an optional Func<IServiceCollection, IServiceProvider> next to Host. The fixture uses it when it is set and falls back to BuildServiceProvider otherwise, so existing users don't change. It has to take the collection after Host and the decrypter replacement, so the container sees those registrations. A test should check that a container built this way still resolves the named "MpConfig" updater and writes the packages.